In QueryManagerWrapper, the field and constructor parameter named cancellationToken actually hold a CancellationTokenSource. That forces readers into confusing code like cancellationToken.Token. The names should say what they hold so that start/stop code reads clearly. Behaviour must stay the same.

QueryManagerWrapper keeps a CancellationTokenSource in an internal field called cancellationToken, and its constructor parameter has the same name. Start passes cancellationToken.Token to FSharpAsync.Start, and Stop calls cancellationToken.Cancel(). The name suggests a CancellationToken struct, which cannot be cancelled, so Cancel() on it looks wrong at first glance. I'll rename the field and the parameter to cancellationSource. I'm not switching the field to a CancellationToken, because the wrapper has to own the source in order to cancel it.

The field is internal, so other code in the assembly can reach it. One Stop method elsewhere calls queryHandler.cancellationToken.Cancel(), and it has to be renamed in the same step. I should search the whole project for any other users before building. Behaviour stays exactly the same. Start twice still runs two loops on one token, and after Stop a later Start is still cancelled, since the source is reused and cannot be reset. The comments describing this remain accurate. A test doesn't need to cover much beyond the build succeeding, plus a check that Stop still cancels the running loop.